Clicking the patient measurement-information label on the main window does nothing today; it should reload the selected patient's details and study list, the same as changing the patient selection does. Also, selection changes that leave no current row should not attempt a reload.

Right now dgPatient_SelectionChanged exits only when the grid has no rows; otherwise it calls Mouse_dgPatientClick, which reloads the patient and their study list from the database. SelectionChanged can fire while the grid has rows but no CurrentRow, for example while it is being filled or cleared. Calling the reload then probably fails on a row that does not exist. So I extend the guard to also exit when CurrentRow is Nothing.

Label16, the 病人测压信息 label, has no Click handler, so users who click it get nothing. I give it a handler that uses the same guard and calls the same Mouse_dgPatientClick. That way both entry points share one reload path instead of repeating the loading logic. A test should click a patient row and then the label, and check that that patient's studies load. It should also check that raising either handler with an empty grid, or with no current row, does nothing and does not throw.